Asking for a club's season schedule fails today: GetSchedule(clubID) just throws NotImplementedException. Any caller that needs a club's fixtures for the season breaks. It should return one entry per fixture the club plays this season, saying which club is at home.

At the moment GetSchedule(short clubID) does nothing but throw. The season's fixtures are stored in Game.instance.g_season.Schedule.schedule.List as FixtureSet objects, and each set has a Fixtures list. Fixture.IsFixtureForClub already decides whether a club takes part in a fixture, so I reuse it rather than comparing both clubid slots by hand. ScheduleScreen does the same and treats clubid[0] as the home side, which gives me HomeClubID.

The method walks every set and every fixture and adds a ClubScheduleInfo for each fixture that matches. It does not sort them. ScheduleScreen sorts its own copy by Time, but here entries come back in the order they are stored, and I have not checked whether callers need date order. Only HomeClubID is filled in. Any other members of ClubScheduleInfo probably keep their defaults, and those still need a look. A test should check that the count matches the club's fixtures and that HomeClubID comes out right for both home and away games.